The map text parser in the MiniGolf map code is hard to read because its local variables have names that say nothing or say the wrong thing. A counter named for a count is really the current row. A variable named as a position holds the map's width in tiles. Single letters stand for tile sizes, and the result dictionary is called "ds". Anyone who needs to fix or extend the parser has to work out the meanings again each time. I want the locals renamed so each name says what it holds. Parsing behaviour must stay exactly the same.

Parse splits the map text on "\r\n" and walks each line. When a line contains "#", it checks for the new-map header, "#Tiles" or "#Objects". The header is split on '&'. From it the code reads the map name, SizeW, SizeH, TileW and TileH, where TileH comes from the fifth part if there is one and the fourth otherwise. It builds a TileMap, stores it in a dictionary by name and allocates a short[ColumsWidth, RowsHeight] buffer. Any other non-empty line, once a buffer exists, is split on ',' and ';'. Its cells fill one row of the buffer, and when the row index reaches the buffer height, a clone is assigned to Tiles or Objects depending on the current command.

The problem is only the names. "icount" is the row index into the second dimension of data, and it is reset to zero by both section headers. "positionW" and "positionH" hold SizeW and SizeH, not positions. "iw" and "ih" are tile width and height. "position" in the inner loop is the column index over the first dimension. "strnames" holds numeric cells, not names. "ds" is the map dictionary that gets returned. Readers have to trace each one back to find out what it means.

I could restructure the parser at the same time, for example by pulling header parsing into a helper or by replacing the bare index math. I won't. The aim is readability with zero change in behaviour, and a pure rename keeps that easy to check. The renames are row, column, sizeW, sizeH, tileW, tileH, cells and maps. They match the TileMap properties they feed (ColumsWidth, RowsHeight, TileWidth, TileHeight) and the way the buffer is indexed as data[column, row]. sizeW has to stay declared outside the loop, because positionW is declared there now. mapName, data, tMap and cmd keep their names.

All of these are locals, so nothing outside the method changes. The signature, the return value and the misspelled ColumsWidth property stay as they are. I have to make sure every use is renamed consistently, including the four dictionary uses and the row bound check against GetLength(1). I must not change any string literal, any split character or any comparison operator. The existing quirks stay as they are. One example is reading exactly data.GetLength(0) cells per line, which throws if a line is short. Another is the fallback that reads TileH from strmap[3].

A test should confirm that output is unchanged. Parse a map with a header, a #Tiles block and an #Objects block. Check the name, ColumsWidth, RowsHeight, TileWidth and TileHeight. Check that Tiles[column, row] and Objects[column, row] match the input grid, with the row coming from the line order and the column from the cell order. Also check that several maps in one string each land under their own key in the returned dictionary.